The HbrManager descriptor in the Vmomi metatypes has no method-name entry for the queryReplicationCapabilities operation, so callers cannot refer to it the way they refer to QueryReplicationState and the other replication calls. Also, ReplicationVmInfo's LastError property names its MethodFault type without qualification. That reference should resolve to the shared VmomiSupport.MetaTypes.MethodFault, not to whichever same-named type the lookup finds first.

HbrManager lists its operations as static readonly MethodName fields. Each field is null at declaration and is filled in the static constructor through the Vmomi provider lookup, with both the Pascal and the lower-camel wire name. To expose queryReplicationCapabilities I follow that same pattern. I add a field initialised to null, then one lookup in the static constructor after QueryReplicationState. A lookup that fails probably breaks the whole type's initialisation, so the wire name must match the service's operation exactly. A test should check that HbrManager.QueryReplicationCapabilities is non-null after type initialisation.

In the same file, ReplicationVmInfo.LastError declares and constructs a bare MethodFault. Now that Host types are moving into separate files and namespaces change around them, a bare MethodFault inside VmomiSupport.MetaTypes.Vmomi can probably bind to a different MethodFault than the intended one. I fully qualify both the return type and the constructor call as VmomiSupport.MetaTypes.MethodFault. That matches the Error property on VmFaultToleranceConfigIssueWrapper. Other bare MethodFault references elsewhere still need a look.